Many scripts in the game end their void methods with a redundant "return ;" and their coroutines with a trailing "yield break;" that does nothing. This noise is in BoxBehaviour, its health and ammo subclasses, the tank bullet script and Blobber. It clutters the code and looks odd. The methods should read cleanly with no change in behaviour.

Every void method in BoxBehaviour (Awake, the enable handler, Hit, the empty Effect) ends with a bare "return ;". Every coroutine (FallCoroutine, the parachute-retract loop, AuxHit) ends with "yield break;" as its last statement. At the end of a method body, both are no-ops. A void method returns anyway, and an iterator ends when control reaches the closing brace. So I can delete them without changing any control flow. The one thing to watch is that each coroutine still contains at least one yield statement, or it stops compiling as an iterator. The retract loop keeps its "yield return null". The other coroutines probably still have a yield earlier in their bodies, but I still need to confirm that for each one before dropping the trailing break.

I only remove trailing statements. I leave alone any early return or mid-body yield break, because those really do affect control flow. The same cleanup applies to the Effect overrides in HealthBoxBehaviour and AmmoBoxBehaviour, to TankBulletBehaviour's Awake and Start, and to the methods in Blobber. No new tests are needed. A successful compile, plus a quick check in play that boxes still fall, retract their parachute, and despawn to the right pool, covers it.